The slot machine controller has several spots that are hard to read. The code that turns a saved free-spin state string (numbers joined by '-') into an int array calls the LINQ helpers as static methods with a cast delegate, and the same pattern is repeated five times. Several balance and scroll calculations wrap integer products in float casts that add nothing. I want these spots to read as ordinary idiomatic C#, with exactly the same behaviour: the same parsed arrays, the same balance checks, and the same chat scroll offset.

Right now, every place that restores a free-spin layout builds `lastLineFreeSpin` with `Enumerable.ToArray(Enumerable.Select(x.Split('-'), (Func<string, int>)Convert.ToInt32))`. That happens twice from `lastState` and three times from `slotMachineLastState[0]`, `[1]` and `[2]`. The explicit `Func<string, int>` cast picks the `Convert.ToInt32(string)` overload out of the method group. This works, but it reads inside-out and hides a simple "split, parse each piece, collect" step. I plan to write it as the usual extension-method chain, with `Split('-')` followed by `Select(s => Convert.ToInt32(s))` and then `ToArray()`.

The main thing to confirm is that the overload does not change. In the lambda, `s` comes from `string[]`, so it is typed as `string`, and `Convert.ToInt32(s)` binds to the same `ToInt32(string)` overload the cast selected before. Parsing stays the same. An empty segment, which a trailing or doubled '-' would produce, still throws `FormatException` exactly as it does now. I am not changing that behaviour here; whether the saved state can ever contain such segments is a separate question. The file already refers to `Enumerable`, so `System.Linq` is probably imported already. `Convert` needs `System`, which must also be present. Once the explicit `Func` cast is gone, the `System` import may still be needed for other uses in the file.

The second group is the float casts. In the spin-start check, the later affordability check, and the `dir` calculation passed to `slotMachineExchangeChipTextAfterSpin`, the code compares or subtracts `(float)(slotMachineMoneyBet * slotMachineTotalLineBet)` against `slotMachineUserChipBlance`. The multiplication binds before the comparison or subtraction in either form, so the product is computed in the operands' own type before any conversion. The cast only makes explicit the implicit widening that C# would do anyway when the other operand is a float. Removing it leaves the arithmetic and the comparison result unchanged. The chat coroutine is the same case: `slotMachineSenderIDChat.Length * 1000` is an int product added to `rtf.anchoredPosition.y`, a float, so the conversion happens implicitly at the same point.

I considered pulling the repeated parse into a helper method, since the same expression appears five times. I decided against it for this pass. The goal is readability without any structural change, and a new member would widen the surface for what is meant to be a no-op edit. The free-spin branches around the parse also differ in small ways, such as the `Free100` animator flag being true or false, so they are not ready to be merged anyway.

The same tidy-up applies in the lobby controller, where `prePage` and `nextPage` are assigned `(short)res.readShort()`. If `readShort` already returns a short, that cast is redundant and can go. I still need to check its declared return type, because if it returned something wider, dropping the cast would no longer compile.

Tests should lock in equivalence. Parsing a string like "1-2-3" should give the same int array as before, and a malformed segment should still throw. The balance checks should pass or fail on the same values, with a balance exactly equal to the bet hitting the `>=` path and one unit less hitting the `<` path. The chat scroll offset should change by the same amount for a given number of senders. A clean build confirms that the lambda and method-chain forms resolve as intended.